Deleting a linked QuickBooks record relies on a late-bound call through a plain Object, so a missing or mismatched delete member only surfaces as a runtime error. The delete should be a normal typed call on the QuickBooks session, checked by the compiler.

Right now the routine reads the company file path from the "BQ2011"/"QB" registry setting and opens a QBSession. It then copies the session into an Object and calls Delete on that, with the entity kind picked from a twelve-name array and psLinkID. The comment there says the session type offers no delete, which is the only reason for the late binding. That means a wrong member name or argument count shows up only at runtime, as an exception that the existing Catch swallows. It also won't compile under Option Strict.

I want to call Delete directly on lo_Session and drop the Object variable and its comment. That depends on QBSession exposing a Delete that takes the kind string and the link ID, so I need to confirm or add that member on the session type. The index clamping stays as it is: a negative piEntity maps to "Employee" and anything past the end maps to "Bill". A test should check that each index, including out-of-range ones, sends the expected kind and psLinkID to the session's delete, and that the routine returns True on success.